The test of motherboard-based identification through the BMC only checks a Zen 4 part whose model sits comfortably inside the accepted range. It would not notice if the upper model bound slipped or if the family were ignored. The test should pin both so such regressions fail.

Today the test asks IdentifyWithBMC about an H13SAE-MF with family 0x19 and model 0x65 and expects RyzenZen4 plus a Ryzen_AM5 cpu. Then it checks that model 0x70 yields null and leaves cpu null. A mid-range model like 0x65 says little about where the accepted range ends. An off-by-one on the upper bound, such as accepting only up to 0x6E or letting 0x70 through, would only partly show. Nothing checks that a different family with an in-range model is refused, so a check that looks only at the model would still pass.

I am keeping the test and moving the positive case to 0x6F, which is probably the last accepted model, so it sits right beside the rejected 0x70. I am also adding a call with family 0x17 and the same model 0x6F, which must return null. The cpu is reset to null before both rejections, and the closing Assert.Null(cpu) then shows that neither rejected call fills in a CPU object. I am leaving the C620/ICELAKE case unchanged.